The built test game scene has no brand content. Its upgrade sets are empty, and there is nothing for brands to roll their boons, banes, conditions and requirements from. Because of this, the brand menu's scan, refine and create actions can never be reached, and brand pickup cannot be exercised in the headless game. The scene should carry real upgrades and a populated brand modifier source so that brands work end to end.

Right now the scene builder gives UpgradeSets an empty new List<Upgrade>() for m_commonUpgrades and adds no BrandModifierSet at all. Any code that rolls brand modifiers or offers common upgrades therefore finds nothing. Content is gaining an Upgrades list (scan, refine and create brand) and a BrandModifiers array ordered boon, bane, condition, requirement. I'll pass Content.Upgrades into UpgradeSets. I'll also create a BrandModifierSet object under the scene parent and fill m_boons, m_banes, m_conditions and m_requirements with Content.WeightedList, indexing BrandModifiers 0 through 3. I'm setting the fields directly instead of going through Build.Add's name/value pairs, probably because all four need a named weighted list, and that reads more clearly. The index order has to match the order Content declares, or boons end up labelled as banes.

Content must already be initialised before the scene is built. Otherwise Upgrades or BrandModifiers will be null. That ordering still needs a look. Brands now spawn and prompt for pickup, which changes what the seeded runs do. So some tests need new seeds, and HostSession.Acknowledge has to answer a " Pick up" prompt with Y. A test should show that a brand can be found and picked up on a seeded floor, and that the scan, refine and create upgrades are present.